On a storage area, RemoveAllComponents and HasSource cast every component to ReactionComponent. A storage that holds plain StorageComponent instances, such as samples moved into storage, throws InvalidCastException when it is cleared or asked whether it has a given transport source. Both should work for any storage component, so a storage can be emptied and queried normally.

Both loops iterate with ReactionComponent as the loop variable type. That makes C# insert an explicit cast on each element, so the first component that is only a StorageComponent throws. The comments on the two methods even say so. RemoveAllComponents already copies _components into a List<StorageComponent> before iterating, because RemoveComponent changes the list. The loop body touches only Definition, RemoveComponent and UnregisterModelFromValidationMessages, and HasSource reads only Source. These members are used through the base type, so I can type both loop variables as StorageComponent without adding type checks or filtering. Skipping non-reaction components with OfType would hide the bug instead of fixing it, since they would stay in the list. The copy stays, and I can drop the obsolete InvalidCastException notes.

For the test, the existing transport scenario already places a sample component into _storage. It should assert that HasSource is true for _samples and false for _mix. Then it should call RemoveAllComponents instead of removing the component by hand, and check that Components is empty and the sample component's Definition is null.